The stage-clear Result screen still refers to the old sound, music, tutorial and pad identifiers. The rest of the game, including the rebuilt player controller and character select, now uses the shared audio, input and tutorial definitions. Result needs to follow them so the project builds and the screen behaves as before. That means the result music, each clear sound effect, both clear tutorials that block skipping until seen, and left-stick panel selection. The tutorials are also recorded in the save under one identity, so "already seen" means the same thing when they are opened and when they are saved.

Today Result starts the scene with AudioManager.PlayBgm(BgmList.Result). It plays every clear sound through GameParameter.playSe with SeList names such as StageClear_Select_1, StageClear_Pizza, PlayerEffect_Hit_Recover, EffectHeal_Up, Item_Flash, Power_Increase and Kirb_Teleport_Leave. Panel selection reads the pad with GetHorizontalPow and GetVerticalPow, passing CTRLNumber.STICK_LEFT. The tutorial bookkeeping mixes two enums. Tutorial.Open for the first clear tutorial takes TutorialType.StageClear_First, but the seen-flag is checked and set through (int)TutorialNumber.StageClear_First. The recovery tutorial opens with TutorialType.Result2 but is flagged through TutorialNumber.StageClear_SecondPanelUpper. Other parts of the game now use the GarraLix.Audio and GarraLix.CommonInput namespaces, so these old names probably no longer resolve.

The fix is to move every call to the current identifiers rather than keep a compatibility layer of the old enums. Music becomes BGM_ID.RESULT. Each sound maps by meaning. The cursor move becomes SE_ID.SELECTION. The pizza drain becomes RESULT_LIFE_ABSORPTION. The recover-hit sound becomes RESULT_LIFE_GRANT, both where the point animation starts and after health is restored. The heal sound becomes HP_RECOVERY, the panel flash RESULT_PANEL_GET, the power-up sting ABILITY_RAISE, and the door teleport WARP_WHEN_COME_DOOR. The looping ABILITY_RAISE call still passes true and keeps the returned int handle so it can be stopped before the epilogue. That return type is worth confirming against the new playSe.

For the tutorials I want one enum to drive both opening and flagging. CheckTutorial and SetTutorial then take (byte)TutorialType.Result and (byte)TutorialType.Result2, and Tutorial.Open uses the same values. That removes the chance of the two enums drifting apart. The cost is save compatibility. Whether the byte values of Result and Result2 match the old TutorialNumber indices needs a look. If they differ, an existing save could re-show a tutorial it already marked, or treat one as seen that never was. The byte cast should also match the save API's parameter type.

For input, the stick is passed as 0. I am assuming index 0 is the left stick in the new InputManager, and that needs checking. If it is wrong, cursor movement would silently follow the other stick. The thresholds stay at above 0.9 and below -0.9, with ThrottleFirstFrame(10). The cursor steps stay 1 and -1 horizontally and 8 and -8 vertically, so grid navigation is unchanged.

Everything else in Result keeps its logic. The ending check still uses MacthLastStageNum and m_isRoadScreenFrom. Skipping stays disabled while either clear tutorial is unseen. Health is still restored only after m_resultPoint.End(). The right panel still brightens at the 15th and 40th flashed panels. Other screens that used the old tutorial numbers or SeList names need the same migration. The sound files behind each new SE_ID should be checked to confirm they really are the old sounds.

A test should pin down several things. On a fresh save both tutorials open in order and block skipping. After closing them, CheckTutorial reports true for the same TutorialType values, and a reload does not show them again. Full-tilt left stick moves the cursor by one panel horizontally or eight vertically, and the move plays the selection sound. The looping raise sound stops before the epilogue.